The in-game UI panels now live under UIRoot/Camera/XHGameManage instead of directly under UIRoot/Camera. Because of this, the tests that click or screen the player info, stamina dialog and similar panels point at paths that no longer exist. Those paths need to match the new hierarchy so the tests exercise the real screens again.

This test file clicks UIRoot/Camera/XHMainScenePanel/XHPlayerInfoPanel/BtnCancellation to log out. It reads UIRoot/Camera/XHTiLiDialogPanel to check the stamina price after the network comes back. Both panels now sit one level deeper, under XHGameManage, so the test finds nothing there. The fix is to put XHGameManage into both paths. I considered adding a shared prefix constant to MainScene, but it already exposes full-path constants like Head and Title, and other tests write their paths out in full. So I keep that style and only update the literal strings, next to the same updates to Head, Title and the XHRemindPanel paths in the other tests.

What the tests check stays the same: cancelling from the player info panel returns to the welcome screen, and after recovering from a network alert the stamina dialog still shows Price "50". MainScene now starts the role at LastWave 25, which probably keeps these flows unchanged. It is still worth running them to confirm that no guide or lock now gets in the way.